In CaseRunner's startup, the logging-level argument is read into locals named `lvl` and `lvll`. These names are cryptic and nearly identical, so they are easy to confuse. Rename them so the startup code says what it handles. How the logger is configured must not change.

Right now the fifth command-line argument is stored in `lvl`, parsed with int.TryParse into `lvll`, and `lvll>0` is passed to the ClusterLogger constructor as its boolean. The two names differ by one letter, and neither says it is about logging. Anyone reading the constructor call has to trace back to learn what `lvll` means. I'll rename the raw string to `logLevelArg` and the parsed integer to `logLevel`. That keeps the string/int split visible while making both names descriptive.

The behaviour stays the same. A value that fails to parse still leaves 0, so the logger still gets false unless the argument is a positive integer, which is what the existing comment says. Both variables are locals, so nothing outside this method needs updating. Any test should check that "0", a negative number and a non-numeric string give false, and that a positive integer gives true.